When the commodity screen builds its year pages, it still fetches farm commodities for every year between the minimum and maximum allowed year, including years not in the list, only to throw those results away. This wastes work and slows page building when the allowed years are far apart. Only allowed years should be queried.

The loop walks every year from yearList.Min() to yearList.Max(). For each year it calls FarmCommodityViewModel.GetAllForFarmAndYear with ViewModelBag.FarmMasterId, and only afterwards checks whether the result is non-null and whether yearList contains that year. So with allowed years 2019 and 2022, it queries 2020 and 2021 and discards the answers. The pages come out right, but the fetches for gap years are wasted. That probably means database work per year, which grows with the span rather than with the number of allowed years.

I'll move the membership test ahead of the query. The call happens only when yearList.Contains(year) is true, and gap years get null, so the existing null check skips them. I keep the min-to-max walk and the page order unchanged, and I update the comment to say the query is also skipped. I could iterate yearList directly instead, but that would change the ordering assumptions, and duplicates in the list could add pages twice. A test should check that no query runs for years missing from the list, and that the pages produced stay the same.